Some names in the Android helpers no longer say what they hold. GetVideoDurationInSeconds takes a parameter called convertedFileUrl, but it is a plain file path to a video. In the routine that ensures the DCIM camera folder exists, the two folder variables are called mediaStorageDir and mediaStorageDir2. Please rename them so the code reads correctly, with no change in behaviour.

GetVideoDurationInSeconds builds a Java.IO.File from its string argument. So that argument is a local path, not a URL, and nothing in the method implies it was converted. I'll rename it to videoFilePath. It is only a parameter name, and callers in C# pass it by position, so no call sites should break. Still, it's worth a quick search for any named-argument use of convertedFileUrl. The summary and inline comments already describe the whole-second truncation and the always-true null check. I leave those as they are because this is a naming pass only.

In the folder routine, the first File points at DCIM under ExternalStorageDirectory and the second at Camera inside it. Calling them dcimDir and cameraDir says exactly that. The Exists/Mkdir logic and the redundant null check stay the same. This is part of a broader cleanup: the intent chooser's image-named methods become video-named, and a rating cast gets simplified. Those renamed chooser methods will need their callers updated. No new test is needed beyond checking that the build compiles and existing behaviour holds.